A connection attempt can get stuck looking "in progress" even though it has already succeeded or failed. When the connect finishes immediately, the connecting state is left set afterward. The connecting flag should reliably reflect whether an attempt is actually pending, whichever way the connect completes.

Right now the connect routine creates the socket, calls BeginConnect with connectCallBack, and only then sets lBlnIsConectando to true. The comment says this ordering is so that a synchronous failure, such as a bad address, leaves the state closed. The flaw is that BeginConnect can complete quickly and run its callback, probably on another thread, before BeginConnect returns. connectCallBack presumably clears the connecting flag when it finishes. The assignment afterward then overwrites that with true, and the object reports connecting forever. That race is the bug.

I'll set the flag before calling BeginConnect, so any clearing done by the callback always comes last. To keep the synchronous-failure guarantee the old ordering aimed for, the catch block must reset lBlnIsConectando to false before it reports through SocketError. The comment needs rewriting to explain the new order. A test should cover three cases: a connect that completes at once leaves the flag false, an invalid address leaves it false and raises the error, and a normal pending connect shows true until the callback runs. I still need to check that connectCallBack really clears the flag on both the success and failure paths.